The game client reaches its server client and the player's session everywhere through `GameServerClient.kxx().sws()`. Those names say nothing about what they return, so anyone reading the quest, session or guardian helpers has to chase definitions to learn that one is the singleton accessor and the other returns the current `GameSession`. I want these two calls to have descriptive names, and I want every caller across the project to use them, so the code reads plainly. Behaviour must not change: the same instance and the same session object should come back as before.

Right now this helper class returns `A.GameServerClient.kxx().sws()` from `UserControlData`, `get_user`, `GetUserData` and `user_data`. `GetOPChecker` goes through `kxx()` to `SandBox_.OverPowerGuardian_Context_`. The quest loaders call `kxx().kzn`, `kxx().kyn` and `kxx().tcp`. The return types and the Korean comments beside some of these members are the only hints about what they return. `kxx()` acts as the instance accessor and `sws()` gives back the `GameSession`, but the names don't say so.

I'll rename the accessor to `GetInstance()` and the session getter to `GetSession()` on `GameServerClient` itself, then update every call site. I considered leaving the short names and adding wrapper methods next to them. That would leave two ways to reach the same thing, and call sites would keep mixing the old and new forms. A straight rename with no compatibility shim means the compiler catches every caller I miss. I'm leaving `kzn`, `kyn`, `tcp` and the other members reached through the session (`svf`, `sui`, `kcs`, `kbu`, `kbv`) alone for now. Each of those needs its own understanding before I rename it, and folding them in would blur this change.

The callers are spread across many files and namespaces (`A`, `GarriNex`, `GarriNex.MainUI`, `GarriNex.Field`, `GarriNex.Net`, `DS`). Some are static properties like `pc_data` and `avm.instance`. Some are per-frame `Update` methods and logging helpers. They all need the same mechanical replacement. Anything outside the compiled assembly that refers to these methods by name, such as reflection or serialized callbacks, still needs a look, because the compiler won't flag those.

No logic changes, so nothing new needs testing. What a test should pin down is that `GameServerClient.GetInstance()` returns the same singleton every time, and that `GetSession()` returns the same `GameSession` object these helpers hand out. In particular `UserControlData`, `get_user`, `GetUserData` and `user_data` should all return that one session. A smoke test of `LoadDailyQuest` should also show the existing `kzn` call still runs first. When `reply.GetString("result")` isn't "ok" it should stop there, and otherwise it should clear the reply and call `kyn(0, reply)`.